In the style builder setup for the dock presenter, the second DockPresenterControl is named presenter2. That name says nothing about its role. It serves as the structure or preview element passed to ControlStyleBuilderInfo, while presenter is the one whose tab strip gets populated. A maintainer wants the name to say what it is for so the setup reads clearly, with no change in behaviour.

Two DockPresenterControl instances are built here. The first, presenter, gets three DockableTab items and is passed as the first argument to ControlStyleBuilderInfo. The second, presenter2, is sized to its own bounds, gets the caption "Presenter Preview" and a single "DockTab1" tab, and its RootElement is passed as the second argument. The name presenter2 suggests it is just another copy, but it actually supplies the element structure for the style builder. A reader can easily mix up which control does what.

I'll rename presenter2 to presenterStructure everywhere it's used: the declaration, the Bounds assignment, the caption text, the tab add, and the RootElement argument. I won't reorder statements, change values, or touch presenter. The name is local to this method and I'm changing only this file. A quick search should still confirm nothing else in the file refers to presenter2. Since nothing changes at runtime, no new test is needed. The check is that the project still compiles and that the ControlStyleBuilderInfoList comes out the same as before.